Property identifiers are named inconsistently across the codebase: short forms like Client, Year, Style, Manufacturer, Model, Designation and Make sit next to fuller names such as ClientName and InspectionDate. The project filter's column map should use the clearer, uniformly prefixed property names so it stays aligned with the rest of the application.

The AJAX project filter page builds aColumnMap, a dictionary from Properties members to database column names such as "client_name", "year", "style", "make", "model" and "designation". Six of its keys still use the terse names (Client, Year, Style, Manufacturer, Model, Designation). Other places are being moved to descriptive names like ClientName, ProductManufacturer, ProductModel and ProductDesignation. Once the old members go away, this map no longer compiles. So I am renaming the keys to ClientName, ProductYear, ProductStyle, ProductManufacturer, ProductModel and ProductDesignation, and I am keeping every column string exactly as it is.

Only the enum names change. InspectionDate and InspectedBy already fit the scheme and stay as they are. I am not adding aliases for the old names, because parallel members would just keep the inconsistency alive. I still need to check that the Properties definition declares ProductYear and ProductStyle, since no other caller I'm touching uses them. A test should check that filtering on each property still produces a query against the same column as before. For example, ProductManufacturer should still filter on "make".